Clicking login in the account login editor window throws a NullReferenceException when the org-info request yields no response, for example on a network failure. The user gets no feedback at all. Instead, the failure should reach the normal error path, showing the error dialog and log message without crashing.

OnLoginBtn awaits NetHelper.RequestOrgInfo and then reads orgResData.code directly in the first two branches. When the request returns null, probably because of a failed or unparsable response, that first comparison throws before any branch runs. The else branch already hedges with orgResData?.msg ?? "" for the dialog, but its Debug.Log line still dereferences orgResData.msg. So even if control got there, the log line would throw after the dialog.

I want a null response to land in the existing else branch. Null-conditional access on both code comparisons does that, because null == 1 and null == 99999 are both false for a nullable int. The same applies to the msg access in the log line. I prefer this to a separate early null check because it reuses the existing error dialog and keeps the flow in one place. The dialog text for null will be empty, as it already is. A test should pin down that a null result from RequestOrgInfo shows the error dialog and does not throw. RequestToken probably needs a similar look elsewhere.